The web client class that the client factory builds is being renamed to PelberiaWebClient, which callers will use by that name. The factory still creates and stores the old SynergyWebClient type. It should produce the renamed client so the project builds and callers get the type they expect.

The factory keeps two static fields, _unauthenticatedClient and _authenticatedClient. Both are typed as SynergyWebClient and filled lazily with ??=. The unauthenticated one passes _webApiUrl, null and null, plus further arguments. The authenticated one passes _webApiUrl, null, null and a delegate that calls _httpClientFactory.GetNew(), plus further arguments. With the client class renamed, the field types and both constructor calls have to move to PelberiaWebClient. The argument lists stay exactly as they are, because only the type name changes and not its constructor. I am keeping the factory's own name, SynergyWebClientFactory, and its IClientFactory contract unchanged, so nothing that resolves the factory needs to change.

Elsewhere, I still need to look for any other references to the old client name, such as casts, tests or DI registrations, and update them too. A test should check that both factory paths return a PelberiaWebClient, and that repeated calls give back the same cached instance as before.